The protocol enum's member names carry a redundant "Protocol" suffix, and one of them reads like the RSLogger protocol namespace. The device identification classes are also spread over several sub-namespaces. The RSLogger identification should use the plain member name RSLogger and compile against one consolidated namespace.

This identification class's constructor runs after the base constructor and sets ProtocolType to ProtocolTypesEnum.RSLoggerProtocol, which replaces whatever the base assigned. The file also imports the DataLoggersIdentification, RSSimpleLoggerIdent and XportIdent sub-namespaces. ProtocolTypesEnum now lives in CommunicationLibraryCommon.Protocols with short member names: Multilogger, RSLogger, XPortFlash and so on. There is also a Protocols.RSLoggerProtocol namespace, so an enum member with the same name would read ambiguously. DeviceIdent, MultiLoggerIdent and their peers are declared directly in the DeviceIdentification namespace, so those three usings probably point at nothing now. I will drop them and assign ProtocolTypesEnum.RSLogger. I am not adding aliases for the old names, because they would keep the clash alive.

The sibling identifications need the same edits. XPortFlashProtocol, for example, moves to XPortFlash, and any remaining references to the old member names still need a look. ProtocolType is a DataMember, and enums serialize by member name. Data persisted under the old name may therefore stop deserializing, and that needs checking. A test should confirm that a new instance reports ProtocolTypesEnum.RSLogger and that this survives a data-contract round trip through DeviceIdent.